The SDK console test runs its host inside the test process. The game keeps its state in statics (server manager, player, SDK), so that state leaks between tests and runs can disturb each other. Each test run should start the scene as if the app were launched fresh, isolated from other runs.

Today SdkConsoleTests builds a TestHost for the "Initializer" scene directly in the test's own domain. It then waits for "Push Received" and passes its own 10-second timeout. Static state the game sets up, such as ServerManager, Player and the SDK, survives into later tests. The start-up and level tests being written next need a clean app per run, so this test should use the same isolated runner. That runner keeps a TestHost in its own AppDomain and unloads the domain on dispose.

I switch the test to new GameRun(scene: "Initializer") and keep the using block. The wrapper's WaitFor takes only the text, because the remote side applies a fixed 20-second timeout. The per-call 10-second argument therefore goes away, and the push wait gets longer. WaitFor now asserts that the text was seen, with the remote side returning the log on a miss instead of throwing inside the other domain. Do calls pass through unchanged, so the test should still pin the offline failures, the push notification and a clean shutdown.